Several response and data types carry serialization writers that the application never calls. It only reads these formats coming from the device or from files. Those unused writers add dead surface that has to be kept in step with the readers. Drop them and leave the reading behaviour unchanged.

DeviceInformation has a Write method that writes SLMEnabled and then the four counts. Its partners are the shared WriteSoundDatasets helper and UserInformation.Write, which writes each field, turning Nothing into an empty string. The app only ever reads these layouts, through DeviceInformation.Read, ReadSoundDatasets and UserInformation.Read. The writers are probably unused in production code, though I still need to check for any callers outside the tests. The one caller I know of is a DataTests case that builds a user-information file with UserInformation.Write. I'd rather remove the writers than keep them just for tests.

That test can write the fields itself, one writer.Write call per field, right after the header. One edge case: the old writer replaced Nothing with "", but the test data has no null fields, so the bytes it writes stay the same. The test should keep confirming that all eight fields survive the write and read back through NoiseUserInfoReader. I also need to check whether SoundLevelDataset.Write has any remaining callers.